The Exchange event dataset factory no longer builds against the current calendar domain and common libraries. The recurrence-type values it assigns and the helper namespace it imports no longer match what the calendar storage expects. The weekday type it builds recurrence rules with also no longer accepts the EWS day-of-week value directly. Until this is fixed, Exchange appointments cannot be turned into calendar events and datasets for the new calendar sync. The factory must compile and classify events the same way as before: single, occurrence, recurring master or overridden exception.

Today the factory walks an EWS appointment and its exceptions and stamps each CalendarEvent with an EventRecurrenceType. A non-recurring root becomes NoneRecurrence when its RecurrenceId is 0 and RecurrenceInstance otherwise. A recurring root becomes SeriesMaster and gets its Duration from EndDate minus StartDate. Every non-root appointment is forced to RecurrenceException, whatever the event factory set. Those enum member names no longer exist in the calendar domain, so each assignment has to move to the new vocabulary: Single, Occurrence, Recurring and Overridden. The meaning of each branch stays the same. Only the names change, so I'm not touching the branching logic or the Duration computation.

The imports need cleanup as well. OfficeSuite.Calendar.Common.Helpers is no longer needed here. SingleColumnIntCollection now comes from OfficeSuite.Organizer.Common, and I'd rather pin it with an alias than pull in the whole namespace. That keeps it from clashing with the storage collections namespace, which probably has a type of the same name. This matches the alias style the file already uses for Recurrence and CalendarEvent.

The WeekDay constructor now takes a System.DayOfWeek rather than the EWS DayOfTheWeek. I'll cast at both call sites: the weekly pattern loop over DaysOfTheWeek, and the single-day branch that already carries the comment about EWS values lining up with System.DayOfWeek. A cast is cheaper than a mapping table, and the existing comment already records the assumption. The edge case is that the EWS enum also has the aggregate values Day, Weekday and WeekendDay. The single-day path sits in the else branch, so those aggregates are probably handled before it, but I should confirm that. The weekly loop has no such guard. It probably only ever sees concrete days from EWS, but that is worth checking.

Outside this file, the sibling event factory is moving to the renamed attendee role, type and status names. The account scope also needs to register this dataset factory, the event factory and the synchronizers, so the new sync can resolve them. A test should check the four recurrence classifications, including the RecurrenceId-zero split. It should also build a weekly pattern and a relative monthly pattern and assert that the serialized ByDay holds the expected System.DayOfWeek values.